The site test fixture always uses the same fixed ports (8081, 3308, 9001, 2525) and the same temp state folder, and it always shuts everything down when the tests end. That stops two runs from going side by side on one machine, breaks when those ports are taken, and makes it hard to look at the live site after a failure. Ports and the state folder should be settable from the environment, keeping today's values as defaults, and there should be an opt-in way to leave the site running afterwards.

SiteFixture now declares Port, DbPort, FcgiPort and SmtpPort as compile-time constants, and Run is always a pm-tests folder under the temp path. MailLog is derived from Run. Dispose just calls Stop. So nothing can be changed without editing code. I'll read TEST_PORT, TEST_DB_PORT, TEST_FCGI_PORT and TEST_SMTP_PORT, and TEST_RUN for the folder. The ports can no longer be const, so they become static readonly fields filled by a small Setting helper. The helper uses int.TryParse and falls back to the current default when the variable is unset or not a number, so a typo never crashes fixture setup. One thing to check: anything that used these as constants, such as attribute arguments or switch cases, would stop compiling and needs a look. Callers that only read the value keep working.

For inspection, Dispose will skip Stop when TEST_KEEP is exactly "1". Any other value still tears down as now. If the site is kept, the next run on the same ports probably has to cope with leftovers, so it is worth checking that startup clears them up. I'll extend the summary comment to list the variables. Tests should cover the defaults when nothing is set, an override taking effect, a non-numeric value falling back, and MailLog following TEST_RUN.